The scripted player that drives the game in tests can tap, press and release keys, and dump state. It has no way to put several fingers on the screen, lift them, scroll, or type into a text field. Tests of jobs like pinching the camera or naming a build therefore cannot run through the player as a person would.

The command switch in Player already handles "tap": it finds an object with At, takes its ScreenPoint and sets Input.pending_tap. "press" and "release" add keys to pending lists in Input. Following that pattern, I'll add "touch", which reads coordinate pairs after the word and turns them into Input.pending_fingers. I'll also add "lift", which sets pending_lift, and "scroll", which sets pending_scroll. Floats go through float.Parse with the invariant culture, since tests format coordinates that way. The fake Input still needs those fields and needs to feed them to the game.

"type" finds the InputField at a path and sets its text to the remaining words joined by spaces, so names can have spaces. A missing field prints a message, the same as tap does for a missing object. An odd trailing number after "touch" is dropped by the (w.Length-1)/2 count. A test should name a build through "type" and check that the saved slot shows the name.